The models project does not compile. BillGroup_Search is a partial class, and its criterion backing fields (EntryID, BillGroupName, DueDays, DepartmentFK, BelongsTo, ParentFK and the rest, in both _1 and _2 forms) plus the stored-procedure name field are declared both in this part and in the class's other part, so the compiler reports them as duplicates. Several other search and model classes have the same problem. This file also carries a using directive that should go. The build should succeed, and a search should still send the same procedure name and the same criteria as before.

In this part of BillGroup_Search I declare a private backing field for every criterion, from _EntryID_1 through _ParentFK_2, and _SysDataSP initialised to "Search_BillGroup". The other part of the partial class now declares those same fields, so each one is defined twice and the project will not build. The other classes touched alongside have the same clash. Some of them are not yet partial, so they also need the partial keyword. Their stale usings need clearing as well. Here that means removing the ErpWeb.Models.MyCode using, which probably nothing in this file needs any more.

I could delete the duplicate declarations outright. Instead I will wrap each run of them in an #if REPEAT block, with a comment naming where the live copy is built. REPEAT is never defined, so the compiler skips these lines. The declarations stay in this file, which makes it easy to check them against the other part and easy to restore if needed. I will leave the XML summaries outside the blocks so the notes on how _1 and _2 pair up stay readable. A summary left sitting over excluded code may draw a documentation warning, and that is worth checking after the build.

The behaviour I must keep lives in the other part now. The procedure name still has to start out as "Search_BillGroup", because it is the first key of every query this class builds. The constructor comment says every criterion starts out null. That only stays true if the other declarations have no initialisers, so I need to confirm that. The query builder reads BillGroupName, the Notes fields and Email only through their _1 members, so their _2 values never reach the search. That also has to stay as it is.

For tests, the first thing to confirm is that the whole project compiles. Beyond that, a fresh instance should produce a query that names only Search_BillGroup. With the EntryID range set, EntryID_2 should come right after EntryID_1. Setting BillGroupName_2 should leave the query string unchanged.